The gift screen lists the awards, but tapping one does nothing. The client has no way to ask the server for an award's next tier. Players should be able to tap an award and get its diamonds when the tier is reached. When it is not reached they should be told so. Afterwards the list should refresh to show the next tier, or show that every tier is claimed.

Today GMsgGiftBouns knows only one message, cPVPBonus, and it is send-only. Nothing handles a server reply for the gift module. The award list in MAwardUI has no per-award request behind it. I am adding a second sub-message that pushes the award id as an int and sends it under EClient2Act.GiftBouns. Around the round trip I open the connect overlay, as other request messages probably do. The reply carries a result byte and the full player data. I take the player data whole into GManData.mPlayer rather than patching the diamonds and claimed tiers myself. That keeps the client in step with whatever the server decided.

Whatever the result, the handler closes the overlay and reads the player data. When the result is not 1, it shows text 304102 in the info box. Either way it ends by calling TAwardManager.Self.mUI.SetList(), so the entry's goal and state update. The handler also has to be registered in GSocketMsg.

A test should cover four things. Claiming a reached tier raises the diamonds and advances the text. Claiming again before the next tier brings up the info box. An award with no tiers left shows 304103. The server's stored diamonds should match the client's.